The signature report lumps every permitted change after signing into one "allowed" state, so a user can't tell whether a later update only added validation data, filled in form fields (or added a signature), or added annotations. Reports should say which of these kinds of change happened. The state for changes beyond a certification should clearly say that the certification no longer holds. The certification level names should also say plainly what each level permits. This matters because a reviewer judges a signed document differently depending on what changed after it was signed.

Right now `SignatureInfo.ChangeState` has None, Allowed, Other, NotPermitted and Unknown. `Revisions.Changes` already computes a finer level: it has Validation, Filling and Annotating cases. It then collapses all three into Allowed, so that detail is lost just before it reaches the report. The certification check there returns NotPermitted when the level exceeds `(int)certification`. Separately, `SignatureCheck` assigns `ChangeState.NoChanges` when the signature covers the whole file, and the enum has no such member. It should be None.

I'll split Allowed into ValidationAdded, FormFilled and AnnotationsAdded, matching the three levels in `Revisions`. That way the switch maps each level to its own state rather than inventing a separate grading. I'll rename NotPermitted to Invalidated, because what it really says is that the certification was broken. I'll rename the certification levels to NoChangesAllowed and FormFillingAndSigning. Their numeric values (1, 2, 3) must stay as they are, because `Revisions` casts the certification straight to a level and compares it.

The ValidationAdded doc should say it covers updates that touch only validation data, an invisible timestamp, metadata or document info, or nothing at all. The `CoversWholeDocument` comment needs rewording, since it names Allowed. Every other user of Allowed, NotPermitted, NoChanges or FormFilling probably needs updating, including any UI text, and I still need to look for those. Tests should pin down a few cases. A fresh signature should report None. An annotation added after signing should report AnnotationsAdded rather than a generic allowed state. A change above the certification should report Invalidated.